The Oracle FILE collector no longer builds: the shared OS type it compares against now calls the Windows value `WINDOWS` instead of `WIN`, and the SFTP utilities namespace it imports is gone. It must compile again while still picking the Windows path on Windows servers.

The FILE collector checks `mParam.OSType == Domain.Common.OS_TYPE.WIN` to decide whether to look in the "[SES]" folder under targetdir with Directory.GetFiles for the ".lol.rn" and ".lol" files. The shared OS_TYPE enum now names that member `WINDOWS`, which is also what the new port-string conversion returns for Windows. So the old name no longer resolves. I rename the comparison and keep the branch as it is. An int or string cast would only hide the mismatch, so a straight rename is better. The `ALog.Domain.Common.Utilities.Sftp` using also has to go, since nothing here appears to need it and the namespace is probably no longer there.

The FTP collector makes the same rename and drops an unused Properties using. Other places that still use `OS_TYPE.WIN` probably need a search. A test should check that an OSType of WINDOWS takes the Windows branch, and that the values the conversion gives, such as NONE when the port string is unknown, lead to the intended path.